Read-only directories are being reported as writable in the directory listing. A directory always carries the Directory attribute, so it is never marked read-only. The listing should flag any directory that has the read-only attribute set, whatever other attributes it has.

When each directory's GmmDirectoryInfo is built, the read-only flag comes from comparing lInfo.Attributes against FileAttributes.ReadOnly for equality. The comment above it even says this is only true when ReadOnly is the sole attribute. A directory entry also has FileAttributes.Directory, so the equality can never hold for a real directory, and lIsReadOnly is always false. Attributes like Hidden or System would break it too.

The fix is to mask with a bitwise AND against FileAttributes.ReadOnly and check that the bit is set. Enum.HasFlag would also work, but the masked comparison is explicit and matches the plain style of this code. I also need to rewrite the comment so it describes the masking. A test should cover a directory with ReadOnly set plus Directory, and maybe Hidden, and expect true. It should also check that a directory without ReadOnly still gives false.